The shooting-game scene builders each set up their flick input by hand, repeating the same block: add a FlickInputControl to the control object, link it to the game control and the shot control, and set the 30-pixel minimum swipe plus the same power mappings. Three scenes carry identical copies, so a tuning change has to be made in every one and they can drift apart. The setup should live in one place, with every scene behaving exactly as it does today.

Right now the main scene, the scene built around ssg, and the mini-game built around mg (with MG_ball_movement) each add a FlickInputControl to controlObject. Each one sets net_game_control and shoot_controller, then writes the same values by hand: min_distance_to_shoot of 30, power_to_velocity of (1, 1), distance_to_power of (0, 1), and time_to_power of 1. The mini-game also sets a supershoot clip on the input afterwards. Since the copies are identical, I'll add one static helper to the shared partial class Scenes, next to BallAndShot. It takes the holder GameObject, the NetGameControl and the shoot_control, and returns the configured component. Each caller then assigns the result to its own input_control.

I'm keeping the input_control assignment in each caller instead of doing it inside the helper. That keeps the helper free of any dependence on how each game control exposes that field, and it makes the wiring easy to see where it happens. The mini-game still needs a local reference for supershoot, so there I'll assign to mg.input_control and keep a local in the same statement. In the main scene, the BallAndShot call moves into the helper's argument list, so its side effects now run before the FlickInputControl is added instead of after it. Behaviour should not change. A test would check that each scene's input_control is a FlickInputControl on controlObject, with the same thresholds and mappings and the same linked controls as before, and that only the mini-game has a supershoot clip.